The till's sale lookup (销售单查询, opened with F10) has no test for the case where no saved column layout exists for its list, "Query_dgvSaleMainList". That case can happen on a fresh or cleaned database. In it, the list should still show the columns of whatever data it is given. Values such as the deal type should be shown by name, just as they are when a layout exists. Picking a row and confirming should hand back that row's sale. Without a test, a break in this path would only be found at the till.

The form that hosts the sale list is frmQuerySaleMain, and its grid is a DataGridViewEx named dgvSaleMainList. When a layout row exists for the grid's name, the columns come from it. What the grid does when nothing is saved is less certain and still needs a look in DataGridViewEx. The intended behaviour is that the grid falls back to the columns of its data source and still applies the name-based formatting, so DealType shows as 收银销售 or 处方销售 and not as a bare number. I want a test that pins this down, in the same test class as the other grid-layout tests.

The test should build its own data. I'll use ScratchDb to create a throwaway jxc_trd_salemain holding only the columns the query needs (SaleNo, DealType, TrdTime, Payment, PayType, OperName) and two sales from different days and operators. I pass ScratchDb the class's Table as well. My guess is that this keeps the layout table empty for the run, so no layout exists for "Query_dgvSaleMainList". I still need to check what Table refers to. The test also constructs a StyleSet before showing the form, probably because the grid's styling relies on it. This brings in the SaleMain namespace for the form.

The assertions are as follows. OperName must appear among the grid's columns, since it can only come from the data source. For each row, the SaleNo value, the formatted DealType and the OperName must read "S1 收银销售 张三" and then "S2 处方销售 李四". Checking the formatted value of DealType is what proves the name formatting still runs without a layout. The order I expect follows the rows as the query returns them. S1 is dated now and S2 a day earlier, so if the query sorts differently this assertion will show it.

To check the selection, I set the current cell on the second row, not the first. That way a form which always returns the top row cannot pass. I then invoke the private btnSure_Click through reflection, which needs System.Reflection, and assert that frm.Model.SaleNo is "S2". Reflection is simpler than simulating a button click on a form that is shown inside a test.